The mayhem code no longer builds against the particle library. It still imports the old com.obmefen.axe namespace and uses particle type names such as Rubble that the registry no longer has. Building debris should spawn the fragments particle system when it breaks, together with its rock sound.

When this object breaks, the file spawns a random 10 to 49 particles at Position and then plays the Rock sound. It imports com.obmefen.axe and looks up ParticleSystemType.Rubble. The particle manager's dictionary now registers AssetLibrary.fragments under BuildingFragments, and the library sits under com.dreamwagon.axe. So the old using and the Rubble key no longer resolve. If Rubble still existed as an enum value but had no registration, the lookup would probably throw at runtime instead. I switch the using to com.dreamwagon.axe and the key to BuildingFragments. Count, position, zero velocity and audio call stay as they are.

I could add a Rubble alias in the manager, the way Trail and BLOOD are mapped onto shared systems. But fragments is the system's own name, so pointing at it directly is clearer. Other callers like FireExplosion, PORTAL and Smoke have already had the same treatment. A test should break the object and check that the fragments system receives particles without a missing-key failure.